The audio mute check on AudioGeneralLogicV2 is called apwa(). The name says nothing, so anyone reading a sound guard has to look up the method to learn that it means "sound is muted". The check should have a descriptive name and be used under that name everywhere. Behaviour must stay exactly as it is.

In this file, PlaySound creates the AudioSource on first use. It returns early when apwa() is true or the source is already playing, and sets loop after Play. Further down, a loop over soundSources.Keys resumes any source whose time is not 0 and that isn't playing, again only while apwa() is false. The doc comment on PlaySound also names apwa(). Nothing is wrong with the logic. The name is the only problem, and I'm renaming the method instead of wrapping it, so there is one clear name and no leftover alias.

Because it is a rename, every caller has to change together or the build breaks. That covers the pickup, explosion, shoot, elect and fly-sword sounds and the carnival sources, plus the comments that name the method. The sibling apwb() appears to be a blood-off check, and playerData.appd() appears to be an ally check; both get clearer names in the same pass. A test should pin down that PlaySound stays silent while mute is on, and that resume still skips sources whose time is 0.